The CactusBlover wrapper does not build: its static setup and method wrappers use native method handles for Start, BlowZombie, Shoot1, SearchZombie and the constructor, but the class never declares where those handles live. The same gap affects several other Shooter-derived wrappers. They need to compile and call into the native game code.

As I read it, the static constructor first stores the class pointer, as its doc comment explains, and then looks up a method handle for each wrapped member. It probably assigns each result to a NativeMethodInfoPtr_* name, and the method bodies read those names when they invoke native code. None of those names are declared on CactusBlover, so the compiler rejects the class. The fix I plan is one private static readonly IntPtr per handle, declared in CactusBlover itself. Static readonly fits because each value is set exactly once, in the static constructor, after the class pointer is set.

I won't rely on same-named fields in Shooter. If they exist they are probably private, so CactusBlover cannot see them. They would also point at Shooter's native methods, not at CactusBlover's own overrides of Shoot1, SearchZombie and Start. Shieldshroom, SpruceShooter, SmallPuff, BigGloom and the other wrappers need the same treatment for their own members, and Shieldshroom also for its nested types. A check should confirm that the project compiles and that every handle is non-zero once the type has been initialised.